Firmware upload on this form has two problems. If the user cancels file selection, the confirmation prompt, or the file fails its early checks, the upload button stays disabled and the file may be left open, so the user cannot retry without restarting. Also, any firmware file under 6400 bytes makes the upload loop fail at once, and the progress bar for other sizes is imprecise. Aborted uploads should leave the form usable again, and progress should run from 0 to 100 for files of any size.

The click handler for the upload button has several early returns: after SelectFirmwareFile when isUploading is false, in the else branches after the header and ReadFileBlock checks, and when the user answers Cancel to the upgrade confirmation. None of them re-enables the sender button, and the later ones leave the firmware file open. Each of these exits needs bt.Enabled = true, and the exits after the file has been opened also need CloseFile(). The exit after file selection only re-enables the button; I should check whether SelectFirmwareFile can leave a file open when it returns with isUploading false.

The progress code sets step to the number of 64-byte blocks per percent, which is (Length / 64) / 100. For a file under 6400 bytes that is 0, and time / step throws. The existing comment says the catch then ends the loop, so a small file is never fully sent. It also rounds down, so progress can go past 100. I could guard against step being 0, but a simpler fix is to make step the total block count, rounded up with (Length + 63) / 64 so a partial last block counts, and compute the value as time * 100 / step. That way the last block shows 100.

An empty file would still give step 0. That needs a look: the header checks probably reject it before the loop. A test should upload files of 64 bytes, 6399 bytes, and a non-multiple of 64, and check that progress ends at exactly 100 with no exception. It should also cancel at each prompt and confirm that the button comes back enabled.